BattleRoom keeps track of which players have left a battle, and of which left before the aircraft took off, in two id lists with unreadable names. A third field with a similarly unclear name holds a float timestamp or countdown. Anyone reading the leave, reconnect, start-fly or battle-over code has to keep looking back at the doc comments to work out what these fields mean, and that makes mistakes likely. The fields should get descriptive names that follow the class's m_ convention, across every part of the partial class. Behaviour must not change.

At the moment rpc_ntf_leave_battle adds the leaving player's id to TkhnkM1tc36. If it does not return early, it also adds the id to cRcnkF8fb2l. rpc_ntf_reconnect_battle removes the id from both lists when it is there, and the reset routine clears both. Elsewhere, the start-game path calls EnableAircraft for every id in the first list. The start-fly loop sends aircraft whose IdentID is in the second list to Destroy instead of StartFly. The float ojxnki7hHk6 holds Time.time at a local finish or campaign stop, and WaitShowBattleOver uses it. A countdown loop also reuses it for the remaining seconds. The doc comments on the declarations already describe each field, so the names are the only problem.

I will rename the first list to m_leftPlayerIds, the second to m_leftBeforeFlyIds, and the float to m_finishOrLeaveTime. These names match the documented meanings and the m_ style used by m_aircrafts, m_turrets and m_keeper. I considered splitting the float into two fields, since it serves two purposes. That would be a behaviour-level change, because the countdown overwrites the finish time, so for now I keep one field and give it a name that admits both uses. The fields are private to a partial class, so every reference is inside BattleRoom's files. I need to update the declaration file, this file's leave, reconnect and reset handlers, the start-fly loop and its comment, WaitShowBattleOver, and the finish, StopCampaign and countdown sites. A project-wide search for the old identifiers should come back empty afterwards. Reflection or serialization by name probably does not apply to private fields like these, but that is worth a quick check.

This is a pure rename, so no new behaviour needs testing. Any existing tests around leave and reconnect, such as reconnect removing the id from both lists or a player who left before flying being destroyed at the start of flight, should pass unchanged. The build compiling cleanly is the main confirmation.